When the weekly VIP card's end time is already past, the remaining-time label shows a huge number of days. The buy button is not reset and the expired-time text never appears. An expired card should be detected and shown as expired.

In _SetTimeLabel the remaining time is worked out as UnBuyDay minus GlobalSetting.UServerTime, both cast to int, and the result is then cast to uint. Once the end time has passed, the negative difference wraps to a very large unsigned value. Because of that the `time < 0` check can never be true. The expired branch, which calls _weekVip.SetBuyBtn(false) and _SetOutTimeText, is dead, and the label gets a bogus day count from SecondsToLocalTime.

The fix is to keep the difference as a signed int so the negative case reaches the expired branch. I only convert to uint at the call to SecondsToLocalTime, which probably expects uint, and by then the value is known to be non-negative. The existing comment about the wrap needs updating too. Zero remaining seconds still goes to the label branch, since the check is strictly less than zero. A test should cover an end time before the server time (expired branch runs), one after it (label shows days), and one equal to it.